The pickup script's Start method, like several other scripts in the project, is cluttered with redundant casts such as casting this to Component, int-to-float casts and object casts. This makes the code hard to read. Clean it up to idiomatic Unity C# without changing behaviour.

In bonuxy.Start the pickup gets a random rotation from three Random.Range(0, 180) calls and then schedules its own destruction after 14 seconds. Every access goes through an explicit cast: ((Component) this).transform, (float) on each integer range result, (UnityEngine.Object) on the gameObject, and (float) 14. None of these casts is needed. A MonoBehaviour already exposes transform and gameObject. Ints convert to float implicitly for Quaternion.Euler and Destroy. The integer overload of Random.Range is still chosen either way, so the values stay 0 to 179.

I drop the casts and keep the same calls and arguments, so the rotation range and the 14-second lifetime do not change. I apply the same cleanup to the obstacle, camera, spline and UI scripts. In camera_rotation, target becomes a Quaternion field instead of object, which removes the boxing. A test only needs to confirm that the spawned pickup still gets destroyed after 14 seconds and still starts with a random rotation.